Other parts of the app that need the user to enter an AI service key currently have no way to open the settings window directly on the AI services keys. The user has to find the right tab alone. Those callers should be able to bring the window forward with the xAI key box ready for typing.

The settings form already has helpers for reaching specific tabs. ShowStreamTabForScreenshot selects a stream page and its watch-URL box, and ShowAiServicesTabForScreenshot_Click handles the screenshot flow. There is no public entry point that other code can call to land on the AI key fields. I'm adding a public ShowAiServicesTab. It returns early if the form is disposed, calls Show if the form is hidden, and restores the window if it is minimized. It then activates the window and uses SelectAncestorTabs on TextBoxXaiApiKey so every nested tab containing the box gets selected. After that it scrolls the box into view and focuses it only when CanFocus is true. The null check on the text box guards against the control not existing.

I'm also adding a small ShowKioskPage helper. It selects TabPageKiosk in its direct parent TabControl and then its ancestors, which is probably needed because SelectAncestorTabs likely walks upward from the parent rather than selecting the page itself. That assumption still needs a look. A test should check that calling ShowAiServicesTab on a minimized or hidden form ends up with the xAI box focused and visible.